Several form test classes each carry their own private copy of the "type a goods code into a detail line, then fill in its cells" helper. The copies differ only in which cells they fill and in how they report a refused code: one asserts inside, one returns a bool, one returns the event args. The same stock lookup is also duplicated. Every new form test adds another near-identical copy, and the copies drift. One shared way to enter a line and read stock is wanted. It should report success the same way everywhere and fill whatever columns a test names, in the order given.

In this test class the private generic EnterLine focuses the requested row of gvDetail. It invokes the form's OnStockCode_Validating handler with a ButtonEdit carrying the goods code, and asserts that the CancelEventArgs was not cancelled. Then it sets Qty, Price and YQty, in that order. The other test classes have the same skeleton. The promotion tests set only Price. The purchase tests set Qty and Price and return false on cancel. The stock purchase tests also write GoodsID into the cell and hand back the CancelEventArgs. The purchase and stock purchase tests each also have an identical Stock helper that queries dalProduct for "成品档案" in warehouse "01".

The root problem is that the harness knows how to drive a form but not how to enter a detail line. Each test file grew its own variant, with its own parameter list and its own failure signal. A shared method on FormHarness fixes that. It takes the row and goods code, then an open list of column-name/value pairs, and returns whether validation accepted the code. Stock can move to a static on FormHarness, since it does not depend on the form type.

I prefer name/value pairs over one fixed signature with optional qty, price and settled arguments. The forms disagree on which columns matter: YQty here, GoodsID in the stock purchase receipt, Price alone for promotions. A fixed signature would either grow with every form or hide writes that some forms must not get. The pairs must be applied strictly in the given order. Here the line amounts are recalculated as cells change, and the rounding test expects Amount 0.12 and YAmount 0.38 for price 0.125 with Qty 1 and YQty 3. So I keep the old order: Qty, then Price, then YQty. The stock purchase caller now has to pass "GoodsID" explicitly, because the shared helper probably should not write that cell on its own.

Returning a bool instead of asserting inside changes where a refusal shows up. Callers that expect success wrap the call in Assert.True, as the old helper here effectively did through Assert.False(e.Cancel). Callers testing a refused code, such as "NOPE", use Assert.False and then check h.Messages. After cancelling, the helper must stop before touching any cell, as the purchase variants did, so a refused code leaves the line unfilled. Some purchase calls ignore the result, which matches their old behaviour.

EnterAccountLine stays local to this class. It fills account rows, not goods rows, and only this file uses it. The Accounts seed constant is also untouched. In the other classes the local Stock helpers give way to FormHarness.Stock, and in the promotion tests a stray blank line goes too. The removed helpers' imports, such as ComponentModel or the editor namespaces, may become unused in some files, but promotion tests still build a CancelEventArgs directly, so I need to check each file before dropping any.

The existing tests are the check. The two-line save totalling 195 after editing YQty, the linked-order save, and the rounding case all need to give the same numbers through the shared helper. The refused-code tests still need to record "货品编号不存在！". If the totals match, the pair ordering and the early return on cancel are both right.